Assigning a TGStringList into a sorted TGStringList leaves the data values attached to the wrong strings. The strings come in re-sorted, but each data value stays at the position it had in the source. After such an Assign, every string should keep the data value it had in the source, including when duplicates are accepted.

Today Assign calls the base Assign, which copies only strings and objects. It then copies data by plain index, with this[i] set to the source's data at i for i up to this list's own Count minus one. When this list is Sorted, the strings have been placed in sorted order, so index i here is usually not the source's entry i. For example, a source holding pear=1 and apple=2 ends up as apple=1 and pear=2. The loop bound is also wrong, because it uses the destination's Count. That count can probably differ from the source's if duplicates are dropped.

I will loop over the source's Count instead. For a sorted list, I find each string's position with IndexOf, and for an unsorted one I keep position i. I will note in the comment that with dupAccept each later equal string went in before the earlier one. So I add one for each later source string that compares equal under FCompareTextProc. That has to be the destination's FCompareTextProc, the rule used to sort it, so the comparison must happen before FCompareTextProc is overwritten from the source. I still need to check how dupIgnore behaves here, since the entry that survives may not get the expected data. The test assigns pear=1 and apple=2 into a sorted list and checks that the result is apple=2,pear=1.